The approval action in the QYHInterunitCircle controllers no longer builds against the current shared libraries. It uses the status value `CheckedStatusType.已审核`, and its usings point at `ZalvoLio.WebCommon` and `ZalvoLio.Frame.IPlugin`, which the status enum and web helpers no longer come from. Approving an outside employee's registration has to compile again and keep recording the registration as approved and notifying back-office users.

After the approval-status check, the approve action calls `cmanager.UpdateOutEmployee(...)` and then `SendCommMsg(...)`. Both receive `CheckedStatusType.已审核` as the approved state. The sibling controllers I am updating now use `PassApproved`, `FailApproved`, `PostApproved`, `NotApproved` and `StartApproved`, so the enum probably no longer has the Chinese-named member. `PassApproved` is the approved value, so both calls should take it. The rest of the action stays as it is: the "该注册信息审批状态已改变" guard, the `CrmJson("OK")` return and the catch block. I still need to check what `SendCommMsg` does with the status it receives, for example building the message text, and make sure it handles `PassApproved` the same way it handled the old value.

The usings follow the same pattern as the sibling controllers. I drop `ZalvoLio.WebCommon` and `ZalvoLio.Frame.IPlugin`, keep `ZalvoLio.Common.Web` and `ZalvoLio.Web`, and add aliases for `CrmBaseController`, `CrmHandleErrorAttribute` and `CrmJsonResult`. Both namespaces are imported, so the aliases probably settle which type each name refers to. A test should approve a pending registration and check that the stored status is `PassApproved` and that the back-office message is sent. It should also check that a registration whose status has already changed still throws.